The Google route-building code carries "Mended:" comments that narrate past mistakes: an end point taken from the wrong leg, and a leg added twice. They no longer describe what the code does and distract readers. Clean them up without changing route results.

Right now RouteEnd is built from legs.Last().endLocation, which is correct for a route with intermediate waypoints. The loop over the legs already adds each one once, and nothing after it adds the first leg again. The two "Mended:" comments only talk about what used to be wrong, so a reader is left looking for a bug that is not there. The related origin/destination loop in the other service is getting the same cleanup, where its comment is reworded to explain how the swap works.

Here I would rather delete the comments than reword them. Taking the end point from the last leg speaks for itself, and a comment about a line that no longer exists explains nothing. The blank line after the loop can stay. There is no behaviour change, so no new test is needed. If the project already has tests that check RouteEnd on a route with several legs, and check that each leg appears only once, they should still pass, and I'll run them.